The Android test suite for the SMS app has no coverage for two entry points that reach the app from outside. The first is a Firebase push notification, whose title and body should appear in the message banner of whatever page is on screen. The second is the "launch_sms_reminders" launcher shortcut, which should trigger a background data sync pass. Without tests, a regression in either path would go unnoticed. I want tests that exercise both entry points end to end through the real host, so each behaviour is verified.

The suite already drives the app through Host, Phone and Delivery helpers. Existing tests toggle things like Phone.NetworkConnected and restore them afterwards. Two external entry points are untested: the Firebase messaging intent and the Maui app-action intent. Each should be driven the way the platform would do it, not by calling view-model methods directly, because the wiring between Android and the shared code is exactly what could break.

For the push path, I start the host and build an Intent with FirebaseMessagingService.ActionMessagingEvent plus "Title" and "Body" extras. I pass it to Delivery.StartService and wait on that with Host.Timeout, then let Phone.MainLoop go idle so the UI dispatch completes. I then check the MessageBox on the ViewModelBase bound to Host.CurrentPage(), comparing title and message as one tuple. The text includes an accented character, which is probably worth keeping so that encoding problems would show up.

For the shortcut, I use Instrumentation.CallActivityOnNewIntent on the activity that Host.Start returns, with ActionAppAction and ExtraAppActionId set to "launch_sms_reminders". Success shows in GlobalSettings.Current.SyncTraces as entries with SyncType.BackgroundData, which needs the Models.Sync using. I count those traces before, since the list may be null, and I assert that the count grows afterwards. I use "greater than" and not "exactly one more" because each test start rebuilds the app, so the shortcut may run several passes. A comment in French explains this, matching the project's style.